The test-shell form has three rough edges. Renaming a selected test directly in the tree does not update the Name field in the properties panel, so the two disagree until the node is reselected. Typing a non-numeric, empty or out-of-range value into Iterations and then committing the test's properties throws an unhandled exception. It should simply keep the previous iteration count. When the form is resized, the "last result" label stays where it was instead of following the bottom of the selected-tests tree, so it can end up overlapping the tree or drifting away from it. All three should behave sensibly.

Three separate problems sit in this form. SelTests has AfterSelect and BeforeSelect handlers but nothing for label edits. NodeName is filled from the test when a node is selected, so a rename done in place in the tree leaves NodeName showing the old name. Worse, the property-saving code later writes NodeName.Text back into Test.Name and into SelectedNode.Text, which would probably undo the rename. I'll add an AfterLabelEdit handler that copies e.Label into NodeName.Text. It has to check that e.Label is non-null, because a cancelled edit reports null there. It also has to check that e.Node is the SelectedNode, because NodeName only reflects the selected test.

The save path calls Int32.Parse(Iterations.Text) with nothing around it. The comment says plainly that the exception escapes. Empty text and non-digits raise FormatException, and values outside the Int32 range raise OverflowException. I could switch to Int32.TryParse. But on failure TryParse sets its out value to 0, so assigning straight into Test.Iterations would need a temporary anyway. It may also not exist on the framework this old WinForms project targets. Catching exactly those two exception types and leaving Test.Iterations untouched is the narrowest fix, and it lets other exceptions still surface. Negative or zero values still parse and are stored as before. I'm not adding range validation here.

For layout, the resize code already caches fixed offsets in SizeCache, such as TreeBtnOffset and TreeTabOffset, and reapplies them relative to the trees. lblLastResult has no such entry, so it keeps its designer position. I'll add a TreeLblOffset field and record it in the cache-building method as lblLastResult.Top minus SelTests.Bottom. In the resize method I'll set lblLastResult.Top from SelTests.Bottom plus that offset. The resize code sets NodeProps.Top from AvailTests.Bottom, which suggests the tree heights have already been adjusted by then. I need to confirm that SelTests' height is final before the label line runs.

Tests should cover several cases. Renaming a selected node in the tree updates NodeName. Cancelling the edit leaves NodeName unchanged. Committing with Iterations set to empty, "abc" or a value like 99999999999 keeps the previous count and does not throw. After a resize, the gap between SelTests.Bottom and lblLastResult.Top matches the gap at load.